The system options record does not match 067's Gen1 SystemOptions text lengths. The idle message and the outgoing phone number are sized wrong, so every field after the idle message is read and written at the wrong offset. Panel-wide settings RallaVel edits come out garbled or are saved corrupted. The record's text fields need the same sizes as 067's record.

Today flash_system_options has two text sizes. TextLength is 21 and LongTextLength is 41. The idle message line and the default outgoing phone number use 21, and the NTP server and outgoing email address use 41. In 067's Gen1 SystemOptions, the idle message is 17 bytes and the other text fields are 41. The idle message is therefore four bytes too long, which shifts everything after it. The phone number is also too short, and probably so are any later fields that use TextLength. Because the record is marshalled sequentially with Pack = 1, one wrong size misaligns everything after it.

Nearly every text field is 41, so I'll make TextLength 41 and give the idle message its own 17-byte constant, rather than keep a "long" variant that is now the normal case. Dropping LongTextLength means any remaining reference to it fails to compile. I still need to look for those references, and for UI length limits or validation built on the old TextLength of 21, since they would now allow 41. ByValTStr keeps a null terminator, so the idle message holds one character fewer than 17. Every field later in the struct that uses TextLength grows too, so I must confirm each one is 41 in 067. A test should pin Marshal.SizeOf of the struct to 067's record size, and Marshal.OffsetOf for the fields after the idle message. It should also round-trip maximum-length strings through marshalling.